After adding a custom accessory through the custom accessory dialog, the accessory list jumps to the last page and shows only that page. The list should instead reload with every row, the way it appears when the form first loads. The custom name should show as ticked alongside the accessories that were already ticked, so earlier choices stay visible.

Right now button1_Click saves the current page's ticked names into fu_jian[pages - 1]. It then sets pages to totalpages and pads fu_jian with empty strings up to that count. It appends XmlClass.fujian_zidingyi to the last page's entry and refills listView1 from member.GetClothesztfy("t_yiwu_fujiafuwu", pages), which returns only the last page. So the user is moved away from the page they were on, the earlier ticks live in a different fu_jian slot from the new name, and the list shows a partial page instead of the full list that Load presents.

I plan to keep pages as it is and drop the padding, so the custom name is appended to the same entry that holds the current ticks. Then I reload with local_class.p_dataset selecting yiwu_fujian from t_yiwu_fujiafuwu with no paging, which should match what Load shows. I should check how the tick loop below reads fu_jian[pages - 1]. With pages unchanged that index should be valid, since it was just written. pagesize still depends on pages and probably needs a look. A test should add a custom name with some rows ticked. It should confirm that every row appears, that the earlier ticks remain, and that a row with the custom name is ticked.